The expert search item that fills the GIA type combo box refers to the test type enum by its short name. That reference no longer reliably resolves to the shared enum, so the project may fail to build. The options Gve, Ege and "Все" must keep their values and descriptions.

The combo box is built from an array of EnumDescription entries. Two of them take their text from TestTypeCode.Gve and TestTypeCode.Ege, with values 5 and 4, and "Все" has value 0. The comment says the TestTypeCode property casts the selected value straight to the enum. Inside this class, the bare name TestTypeCode therefore means both that property and the enum type. It probably now also clashes with another name brought into scope elsewhere in the project, so the compiler can bind to the wrong symbol.

I will spell out RBD.Common.Enums.TestTypeCode at these two call sites. I prefer that to renaming the property, because the property name is probably used by other code. The PPE appointment control has the same kind of reference. There, the partial Common.Enums prefix also needs the RBD root, since a nearby Common namespace could capture it. The values and descriptions must not change. A check should confirm that the project builds and that the combo box still lists the same three options with values 5, 4 and 0.